An explosive rock projectile that lands and explodes can apparently be triggered again when something else, such as an arrow, later hits the spot where it landed. Nearby enemies then take the blast damage twice. A rock should explode exactly once, and no later projectile contact should re-trigger it.

The existing weapon test spawns a rock and waits until exactly one Explosion clone exists. It checks the camera shake and checks that only enemies within the radius drop to 53 health, while the friend and the far unit stay at 100. It never checks what happens after that first blast. I'm making the rock's explosion one-shot. The other test support changes now give every bullet, Arrow included, a BoxCollider, and build Ray as a plain rayshoot object. That makes projectile-on-projectile contact realistic in the test scene, so I want to guard against a second detonation. The fix probably belongs in ProjectileBullet's explosive hit handling: once it has exploded it should ignore further hits.

The test should pin this down without changing the rest of the scenario. After the first blast, it spawns an Arrow from the "Projectiles" pool at the rock's position and waits 0.1 seconds. It then asserts that the near and side enemies are still at 53. I'm renaming the test to say the rock explodes once.